Tidy up a couple of details in the forest stope tests. The region-buying helper is marked as internal, although it is only a local test helper. The comment above the direct woodcutter dispatch no longer explains correctly why the test schedules through the model. It should say what really blocks woodcutting today, so readers are not misled.

BuyRegion is declared internal static. It is a setup helper for the tests in ForestStopeTests: it buys the region from the island officer's shop and rides the party home. I want it private, which in C# means dropping the modifier to plain static. Before I do, I still need to check that no other test class calls ForestStopeTests.BuyRegion. If one does, narrowing the access will break the build, and that caller has to get its own helper instead.

The comment before the ScheduleChr call says that no screen sends a woodcutter while the school has no forest lodge, and that a lodge under construction sends its builders away. That wording hides the real reason the test goes through the model. The schedule's woodcutting needs a finished forest lodge. Builders cannot raise one, because their dispatch to a lodge site looks for forest work and sends them away. No screen sends a woodcutter either. I am rewording the comment to say exactly that. The assertion on ScheduleChr and the RunTime wait stay as they are, so behaviour does not change and the existing test keeps pinning it down.